The generated C# wrappers for the ResistEnemy message still use the `Boolean` type name on their public helpers. These are the `has_map_id`, `has_x`, `has_y` and `has_festival` presence checks and the `set_festival` and `get_festival` accessors. Other generated wrappers in the project are moving to the C# `bool` keyword. This file should match them, so that the binding code reads the same everywhere and a mixed style does not keep showing up in reviews. Callers must see no difference in behaviour: names, parameters and the 1/0 mapping to the native library stay exactly as they are.

In this class, each field has extern P/Invoke entry points that return or take an `int`. A public wrapper on top converts that value. The `has_*` helpers return `Boolean` by comparing the native result with 1. `get_festival` does the same. `set_festival` takes a `Boolean` and passes `val ? 1 : 0` down to `Proto_Misc_ResistEnemy_set_festival`. Nothing here is broken. `Boolean` and `bool` are the same type, `System.Boolean`. The problem is consistency: sibling wrappers such as SetCD and the holiday activity content are getting the same treatment, and hand-written code like GroupDungeon already uses `bool`.

So the job is a spelling change on the public signatures only: the return types of the four `has_*` methods and `get_festival`, and the parameter type of `set_festival`. I leave the extern declarations alone. They marshal `int`, and switching them to `bool` would bring in the default Win32 BOOL marshalling, which is not what the 1/0 convention here relies on. I also keep the `== 1 ? true : false` bodies. Simplifying them would be harmless, but it is outside this task, and the generated files stay uniform if only the type keyword changes. Because the types are identical, this is source- and binary-compatible for every caller, including code that stores results in `Boolean` variables.

The other generated message files probably need the same sweep. Ideally the generator template emits `bool` from now on, so that regenerating does not bring `Boolean` back; that still needs a look. A test does not need to cover new behaviour. A useful check is that the project compiles and that `set_festival(obj, true)` followed by `get_festival(obj)` still returns true, with `has_festival` still reporting presence the same way.